Sorting a column in this user report grid is unreliable. The grid mixes data rows with day, month, vehicle, jsjp/jpjs and other summary rows. Clicking a header can shuffle those summary rows into odd places, give a different order each time, or fail with an error about the comparer returning inconsistent results. Rows that are not meant to be sorted (untagged rows, summary rows, and rows of different types or workers) should stay in the relative order they already have. Only data rows of the same type should be reordered by the chosen column, and the result should be stable.

The grid sorts rows through this comparer's Compare, which casts both arguments to DataGridViewRow. Most early exits return -1: a missing Tag, a Tag that is not a JpJsWoDataRow, any of the summary row types (day, jsjp, month, jpjs, vehicle), rows of different RowType, worker rows with different IdWorker, a missing IdWorker, or a negative IdWorker. The comment on the negative-id check says the intent is to "maintain original order". A constant -1 does not do that. It says x comes before y, and when the sort asks the other way round, y comes before x. Even comparing a row with itself gives -1. That breaks the contract a sort algorithm relies on, so the outcome depends on the order in which the algorithm happens to probe pairs. That explains both the scrambled summary rows and the possible inconsistent-comparer failure.

I want an answer that is antisymmetric and transitive and that means "leave these where they are". Each row's current Index gives exactly that. Comparing row1.Index with row2.Index returns 0 for a row against itself, gives opposite signs when the arguments are swapped, and reproduces the existing grid order among all rows that are exempt from sorting. I compute it once at the top of Compare and return it from all but two of the early exits that currently return -1. The alternative of returning 0 would be symmetric but not transitive across a mix of sortable and unsortable rows, and the sort would still be free to move summary rows around. Returning 0 also ties them to nothing.

There are some edge cases. Index probably still reflects the pre-sort position while the grid is sorting, but I should confirm how DataGridView exposes it during a custom sort. I return the index comparison directly, not scaled by sortOrderModifier, so exempt rows keep their place whether the sort is ascending or descending. I still need to check whether the later column comparison applies that modifier. Two checks still return -1: a worker row against a non-worker row, and a workerMonth row against a non-workerMonth row. An earlier check already returns whenever the two RowTypes differ, so those two can never fire, and they don't change behaviour.

Mixing index order for exempt pairs with column order for same-type data rows is only fully consistent if same-type data rows of one worker sit together in the grid. The grouping by worker and type suggests they do, but the column comparison below is worth reviewing with that in mind. Nothing outside this method needs to change.

A test should check that Compare(x, x) is 0 and that Compare(x, y) is the negation of Compare(y, x) for untagged rows, summary rows, mixed types and different workers. It should also sort a populated grid containing summary rows in both directions, check that no exception is raised, and check that the summary rows end up at the same positions relative to each other as before. Repeating the sort should give the same order each time.